The entity classes in the bookstore.Data namespace name their Id change hooks IdChanging and IdChanged. Every other property hook follows the usual On-prefixed pattern, so any partial class that implements the hooks under the conventional names never gets called when Id changes. The Id hooks on these three entities should follow the same naming convention so that custom logic attached to them actually runs.

In three entity classes, the Id property setter compares the incoming value with _Id. When they differ, it calls IdChanging(value), reports the property change, stores the value through StructuralObject.SetValidValue, reports the change again, and then calls IdChanged(). The partial method declarations use those same bare names. The entity that follows carries FirstName, the next one Title, the last one Username, so these are probably author, book and user types. A partial method with no implementation simply compiles away. So if someone writes OnIdChanging or OnIdChanged in a companion partial class, expecting the normal convention, nothing fails, but the code is silently ignored. I want to rename both the declarations and the call sites to OnIdChanging and OnIdChanged in all three classes. Adding aliases or forwarding methods would only keep two names around for one hook.

The body of the setter keeps its current order: the equality guard, the changing hook, ReportPropertyChanging, the assignment, ReportPropertyChanged, and then the changed hook. I still need to search the project for any existing partial implementations named IdChanging or IdChanged. Those would stop compiling as partial implementations after the rename and must be renamed too. A useful test implements OnIdChanged in a partial class, sets Id to a new value, and checks that the hook fires. It should also check that setting the same value does not fire it.